The mapping from the registry's person response into our person record wraps nearly every address access in a cast to the type the property already has. The residence address flag and every branch of the delivery-address handling read `((DorucovaciAdresaType)osobaResponse.DorucovaciAdresa)` over and over. This noise hides the actual logic and makes each change to the mapping harder to review. I want these reads to go straight through the typed properties, in this method and across the other connector mappings that repeat the pattern. What gets mapped, and when, must not change.

Right now the residence branch, when the address state comes back "OK", sets JeAdresaUradu by casting osobaResponse.AdresaPobytu to AdresaPobytuType and reading adresaUradu. The delivery branch does the same to DorucovaciAdresa, casting it to DorucovaciAdresaType each time it checks or reads something: AdresaCrSpecified, AdresaCr, AdresaOstatni, typAdresySpecified, typAdresy, and AdresaOstatni again in every switch arm and in the else. That is about a dozen identical casts in one block. Because the properties can be accessed without them, the static types of AdresaPobytu and DorucovaciAdresa must already expose those members, so the casts are to the type the value already has.

A cast to the value's own static type is an identity conversion. It cannot throw and it does not change the value. A null DorucovaciAdresa or AdresaPobytu flows through it as null and fails on the member access exactly as it would without the cast. So I can drop every one of these casts without changing behaviour. That covers the Czech address going to RuianCtiPrvekAdresniMisto with the same tokens and online flag, and the switch sending DataboxDS, PostaPoBoxem, PostovniPrihradka and Ostatni to the same target fields.

The code hints at another route: pull the delivery address into a local, as the other residence mapping does with adresaPobyt. That would also shorten the block. But it adds a variable and reshapes the method for no functional gain, and every other site I'm touching simply reads through the property. Going through the property keeps the change mechanical, one expression for another, which is easiest to check. I also keep the comments as they are, since they describe branching that stays the same.

The same pattern appears in the sibling mappings, so they get the same treatment. The stav arguments passed to Common.VypocteniStavuISZRRob lose their StavType cast. The birth-place Item check loses its MistoNarozeniType cast. The Aifo Value read loses LokalniAifoType. The AdresaSidlaUdaj reads, in the RosCtiSeznamIco2 variant too, lose their AdresaType cast. The one kind of cast I must not touch is a real conversion. Unboxing Item to int and casting it to string stay, because Item is an object holding either form. Any remaining sites in files I haven't opened still need a look, and the build tells me whether each removed cast was truly redundant.

Since behaviour should not move, tests should pin the existing mapping. For a delivery address of each typAdresy value with AdresaOstatni set, the text lands in DorucovaciAdresaDodavaciSchranka, DorucovaciAdresaText or DorucovaciAdresaPostovniPrihradka as before. With AdresaCrSpecified set, DorucovaciAdresaObj is resolved, and that happens alongside AdresaOstatni when both are present. For a residence address with adresaUradu true and false, JeAdresaUradu follows it on the "OK" path. If those pass before and after, the cleanup is proven neutral.